After the prisoner touches Box, the dialogue shows line 0. After it touches Box2, it shows line 4. The first press of next probably shows that same line again instead of moving on, so one press is wasted. Each press of next should show the following line.

The triggers set `textbox.text` directly: `nstart` sets it to `scenedialogue[0]`, and the Box2 branch sets it to `scenedialogue[4]`. Neither touches the counter `i` that `next()` advances. So the next press probably shows the line already on screen. The existing tests lock this in. The Box test loops from 0, and the prisoner test calls next starting at 0 and at 4, expecting that first repeat. I will have each trigger set `i` to the index after the line it displays: 1 in `nstart` and 5 after Box2. I prefer this to having the triggers call `next()`, because it keeps the UI activation in the Box2 branch separate from advancing the dialogue.

The tests then start at 1 and at 5. The prisoner test needs four presses before Box2, not five. The demo script drops one press from each loop, going from 5 to 4 and from 24 to 23. The doc comment on `scenedialogue` should say that the triggers show lines 0 and 4 and `next()` shows the rest up to 26. The tests should check that the first next after Box gives line 1, the first after Box2 gives line 5, and that the sequence reaches 26. The health defaults that move into the punching-bag components are separate setup cleanup done alongside this.